The hotel transaction TableAdapters in ObsaRix.Data_Source.DS_HotelTransactionTableAdapters do not compile. The class attribute refers to a DataObjectAttribute type that does not exist under System.Data. The designer-generated adapter should build again and still be marked as a data object for data-binding tools.

The TableAdapter class in DS_HotelTransactionTableAdapters carries global::System.Data.DataObjectAttribute(true). DataObjectAttribute lives in System.ComponentModel, the same namespace as the DesignerCategoryAttribute, ToolboxItem and DesignerAttribute next to it. The fully qualified System.Data path therefore does not resolve, and the compiler stops on it. My fix is to qualify it as global::System.ComponentModel.DataObjectAttribute(true) and leave the argument as it is. I prefer that to deleting the attribute, because it is what flags the adapter as a data source for ObjectDataSource-style designers. I also prefer it to adding a using, since the generated code spells out every type with global::.

Other TableAdapter classes in this file, or in other .Designer files, probably have the same wrong namespace and need a look. The project is mid-refactor, for example with BriviVan.Data.FirebirdAccess moving to BriviVan.FirebirdAccess. The real check here is that the project builds.